The rehabilitation care-record dialog enables the wrong add-on choices. For short-stay users, the individual rehab add-on should be offered only when it is set on the booking. For residents, the short-term intensive and dementia short-term intensive add-ons should be offered the same way. Today the dialog reads a different booking field, so the choices do not match what is actually set on the booking. Separately, reading back which add-on radio button is checked is broken. It should return the checked kind, and "no add-on, performed" when nothing is checked.

When the dialog opens, it splits on juuyoSchedule._pIs利用はショートステイ. Short stay gets the individual add-on, and residents get the two short-term ones. Each flag comes from juuyoSchedule.f_GetBoolean初期値項目, which is passed a booking field ID and the add-on's name from c利用者_プロパティ.enum加減算名称. The field passed today is enum項目ID.パラメータ項目1. That is a generic parameter slot, not the place where add-on settings live, so the lookup reflects the wrong data. The add-ons set on a booking belong under enum項目ID.加算. That is probably also the source the resident's monthly day info draws on when it applies add-ons from the room booking. I'll switch all three lookups to that field and keep the name strings and the branching on the flags exactly as they are.

GetSelected加算種別 calls FirstOrDefault over radioButtonsBy加算種別, which is probably a dictionary from 加算種別 to RadioButton. The result is therefore a KeyValuePair, which is a structure, not a nullable. The HasValue check does not belong to that type, and when nothing matches FirstOrDefault returns the default pair rather than Nothing. I can't test the Key instead, because the default enum value may itself be a real kind. The reliable signal is the Value: it is Nothing only when no match was found. So I'll check that Value IsNot Nothing and return the Key, and leave the existing fallback to 算定なし実施 unchanged.

Tests should cover three cases. A short-stay booking with 個別リハビリ加算 set under the add-on field should enable only the individual option, and without it the option should not be enabled. A resident booking should follow each combination of the two short-term add-ons. A separate check should show that with no radio checked the function returns 算定なし実施, and with one checked it returns that button's kind. Other callers of f_GetBoolean初期値項目 that pass パラメータ項目1 for add-on names still need a look.